When a player presses one of the group buttons (groups 1 to 4) and has no units, the NoTocar blocker still appears, even though selection mode never starts. The only thing that changes is GRUPOS, and SelecUnity stays false. So the blocker covers the screen with nothing to select, and it probably stays up until the player presses again. The blocker should appear only when the press actually enters unit selection, that is, when there are units. Otherwise the press should just record the group and leave the screen usable.

Right now each of Grupo1 through Grupo4 does the same thing when INICIO.SelecUnity is false. It sets INICIO.GRUPOS to its number and calls NoTocar.SetActive(true) without any condition. Only after that does it check INICIO.DenominacionPlayer > 0 before turning off GenePlay, turning on SelecUnity and clearing SelecUnity2. When DenominacionPlayer is zero or lower, the blocker is shown but SelecUnity stays false. The next press then lands in the same branch again instead of the one that restores game speed and hides NoTocar. The blocker's visibility is out of step with the selection state, and that mismatch is the bug.

The fix is to move the SetActive(true) call inside the DenominacionPlayer > 0 block in all four methods, so the blocker shows exactly when SelecUnity becomes true. I'd rather do that than hide the blocker in an else branch, because hiding it there would still flash the blocker and add a second code path. GRUPOS should still be set whether or not there are units, since other code probably reads it. I'm keeping that assignment where it is. The summary comment on Grupo1 and its inline comment both describe the blocker as shown unconditionally, so they need rewording to match. The other three methods have to get the same edit, or the buttons will behave differently from each other.

A test should press each group button with DenominacionPlayer at 0 and check that NoTocar stays inactive, GRUPOS changes, and SelecUnity stays false. With a positive count, it should check that NoTocar becomes active and SelecUnity becomes true, and that a second press hides the blocker again.